The code that builds the UserSearchTicker DataTable carries a leftover local `Exception ex`. Each catch block copies its caught exception into it just to pass it on to `Client.LogError`. This adds noise and a variable whose only job is to be overwritten. I'd like the method tidied so each handler logs its own exception directly, with the same messages and behaviour as today.

Right now the method declares `Exception ex` next to `DataRow row`. Each catch block then assigns `ex = e` and passes `ex` to `Client.LogError`. There are four of these: the one around adding a row inside the loop, and the ones around adding the TotalVotes, DownvoteRatio and UpvoteRatio columns. Nothing reads `ex` outside those catch blocks. Each use comes straight after the assignment, so the variable adds nothing. I'm dropping the declaration and passing the catch variable `e` itself. The alternative is to keep one shared `ex` for some later check, but no code consumes it, and a mutable local shared across handlers only invites confusion. A bare `catch` would lose the exception object, so that isn't an option either.

Behaviour stays the same. The message strings, `NodeId`, `Title` and the exception reach `LogError` exactly as before, and `wut` is still returned at the end. The one thing I must check is that no other reference to `ex` remains in this method, or it won't compile. The same kind of tidying probably fits nearby code too, like the toolbar-HTML helper that builds a string into a temporary before returning it. No new test is really needed. If anything, a check that a failing column addition still logs and still returns the table would cover it.